The test that checks whether a second launch hands its folder to the already running instance only ever starts Ralvovel.exe. DaldaTec.exe is also shipped and must behave the same way, so the test should cover launching either executable.

Right now SecondProcessHandsItsFolderToTheRunningInstance is a single Fact. It calls Register, makes a folder holding a.txt through ProgramFixture.NewFolder, and then starts mono with Ralvovel.exe from ProgramFixture.ExeDirectory plus the folder path. TMPDIR is forwarded from Path.GetTempPath, so the second process should find the same instance channel as the first. Because the executable name is hard-coded, a DaldaTec.exe that fails to hand off would go unnoticed.

I'll turn the Fact into a Theory that takes the program name, with one InlineData for Ralvovel.exe and one for DaldaTec.exe, and build the path from that parameter. Copying the test body would be the other route, but it duplicates everything for a one-string difference. The rest of the body, including the TMPDIR setting and the assertions, stays as it is. The new case assumes DaldaTec.exe gets copied into ExeDirectory at build time, and I still need to check that. Both cases should then confirm that the running instance opens the passed folder.